The data manager opens with empty lists and combos because its load routine never runs. Opening a pen-file view from the upload log also fails: the wrong upload (or none) is shown. The manager should set itself up when it opens, and opening an upload-log entry should show exactly the upload that was picked.

The `frmDntManager_Load` routine has the right signature, but nothing wires it to the form's Load event, so none of its setup runs. The `On Error Resume Next` in it masks nothing here, because it never executes. The fix is to make it handle `MyBase.Load`.

The upload log has a second problem. When an entry is opened, `lngDntId` comes from `Val(lstLog.FocusedItem.Text)`. The fill code first sets the item text to a row count, then overwrites it with the upload date in "yyyy/MM/dd HH:mm:ss" form. `Val` on that text probably yields just the year, which is not an upload id at all. I could put the id in an extra column, but that changes the visible layout. Instead I keep the upload's `AtNo` in the item's `Tag` and read it back from there.

`fnShowDntView` then has to match uploads on `AtNo` rather than `LogAtNo`, so the id it receives agrees with what it compares against. The existing check for no focused item still returns early.

Tests should pin down two things. Opening the manager must populate its template and list controls. Opening a log entry must show the view for that entry's `AtNo`, even when the date would parse to a different number.